The public list of change-search queries on the entry request is named `changeSearchs`, which is a misspelling. Readers of the parsed request, such as the connector's LDAP filter building and the tests, have to use the awkward name. It should be spelled correctly everywhere it is referenced, with no change in behaviour.

EntryRequest exposes a public field `changeSearchs`. The parser fills it with one ChangeSearch per query that has both SearchOn and Value, and a query missing Value is logged and dropped. The connector logs the field's Count and loops over it to build LDAP filters, and a test asserts on it. The name is a plain typo. Since this is a public field and not a property, I can't keep an alias without adding a second member, so I'm doing a straight rename to `changeSearches`. I'll also update the explanatory comment in the parser and the Trace message text so log output matches the new name.

Every reference has to change together, or the build breaks. That means the declaration, the Add call, the connector's Trace and foreach, and the test's Assert.Single. Any other project or reflection-based code touching the field still needs a check. The existing test already covers the behaviour: it expects exactly one entry when the second query lacks Value. It only needs the new name.